When a storage depot is demolished, the building that was sending goods to it still keeps the route in its outgoing connections. The source should lose every route that pointed at a demolished building, so that no route remains to a target that no longer exists.

RemoveConnection takes the connection out of the target's inConnections and out of the current building's two lists. Its second removal, though, goes through connection.to.connections, the target's outgoing list, which never holds this route. The source's outgoing list, connection.building.connections, is never cleared there. DeleteAllRoutesOf works around this by removing from the source itself before calling RemoveConnection. The demolish path probably relies on RemoveConnection alone, which is why the depot's source keeps the route.

I'll make RemoveConnection remove from connection.building.connections. The catch is that building is not serialized, so after a load it may be null. In the loop that restores connection.to for each outgoing connection, I'll also set building to this, since this building is the source. The explicit removal in DeleteAllRoutesOf can stay: the second Remove is a harmless no-op, and I'll update its comment to say so. A test should add a route from the camp to a depot, demolish the depot, step, and assert that the camp's connections list is empty.